When the as-on date sits in January or December, the "previous month" and "end of current month" shifts give dates in the wrong year. January should move back to December of the year before, and December's month-end should be 31 December of the same year. Reports built on these dates currently cover the wrong period.

For dateShift 3, the code builds a new DateTime from AsonDate.Year and the month of AsonDate.AddMonths(-1). From January this gives December of the same year, a date about eleven months ahead. For dateShift 4 it builds the first of the next month from AsonDate.Year and the month of AsonDate.AddMonths(1). For December that is 1 January of the same year, so subtracting a day lands on 31 December of the year before. The fix is to take the year from the same shifted date as the month. I keep the existing structure and do not fold everything into one AddMonths call, because shift 3 deliberately pins the day to referenceDate.Day.

One edge case stays open. referenceDate.Day can be larger than the target month has, for example 31 going into a 30-day month or February, and the constructor would then throw. That is a separate issue. Tests should cover January for shift 3, which should give December of the prior year, and December for shift 4, which should give 31 December of the same year, plus one mid-year month for each shift to check nothing else moves.